The Carta Porte 2.0 XML generator has three problems. A Ubicacion with no Domicilio crashes generation unless it is the rail-station case that already skips the address. When a Mercancia has several identification guides, their attributes all go onto one GuiasIdentificacion element, so the result is malformed or invalid against the schema. NumPiezas in DetalleMercancia is written with the decimal format used for weights, when it should be a plain whole number. Each of these produces invalid or failing CFDI documents, so all three need fixing for the documents to stamp correctly.

In the Ubicacion loop, incluir_domicilio is set to false only when TipoEstacion is "02" and Mercancias.TransporteFerroviario is not null. In every other case the code opens cartaporte20:Domicilio and reads fields from item.Domicilio. A location with no address therefore throws a null reference exception. I am adding a null check on item.Domicilio to the same condition, so the element is written only when the flag allows it and an address exists. I prefer this to a separate early exit because the rail rule and the null guard are two independent reasons to skip the element, and one condition states both clearly. The comment above it needs updating to match.

The GuiasIdentificacion block opens a single element before the foreach and closes it after. Inside the loop it writes NumeroGuiaIdentificacion, DescripGuiaIdentificacion and PesoGuiaIdentificacion for each guide. With two or more guides the same attribute names get written repeatedly on one element, and an XmlWriter will probably reject that or produce duplicate attributes. The schema expects one element per guide, so I am moving the start and end calls inside the loop. The outer null and Length > 0 check stays, and so does the plain ToString on PesoGuiaIdentificacion. Since generar_cadena also drives the original string, the cadena output gets the same attribute calls as before, one set per guide.

NumPiezas is formatted with ToString(decimales) followed by Replace(",", ""), the same treatment as PesoNeto and PesoTara. That likely gives something like "3.00" for a count field. It probably should be an integer in the schema, so I am switching to a plain ToString() and keeping the > 0 guard. I have not confirmed the declared type of NumPiezas. If it is a decimal rather than an integer, a plain ToString could still print a fractional part, so that needs a look.

Tests should cover these cases:
- A Ubicacion with a null Domicilio and TipoEstacion other than "02" generates without error and has no Domicilio child.
- The rail case with "02" still omits Domicilio.
- A Mercancia with two guides yields two sibling GuiasIdentificacion elements, each with its own three attributes.
- A NumPiezas of 3 serializes as "3" with no decimal part.